In the level-finish window, some local variable names contradict what they hold. The player's remaining life is stored in a variable called "damage", and the game-time total in seconds is called "s" while the leftover seconds are called "n". Readers misjudge the star and damage logic because of this. Rename them so the names match their meaning, with no change in behaviour.

At present, `damage` is set from `PlayerController.Inst.m_Life` and divided by `m_LifeMax` to give `m_damageState`. So that value is the fraction of life left, not of damage taken, as the comment's example of 45 of 60 giving 0.75 shows. Calling it `damage` invites someone to invert the ratio or the star thresholds by mistake, so I'll rename it `life`. I'll keep `m_damageState` as it is because it is a field and is probably read elsewhere. Renaming it would spread the change past this method, and that needs its own look.

In the time breakdown, `s` holds the total seconds and `n` holds the remainder. The log prints h/m/n, which reads oddly next to the comment's h/m/s. I'll rename the total to `seconds` and the remainder to `s` so the log reads h/m/s. The arithmetic stays identical. There are no new edge cases, and the integer truncation is unchanged. Nothing else in the file needs to change. A test only needs to confirm that `m_damageState` and the logged time split come out the same as before, for example that 3725 still gives 1/2/5.